The Arc wrapper classes such as AECDbDispRepDoorRcp still hand their owning copy to the active memory transaction through an IDisposable cast. That cast probably no longer fits what the transaction's AddObject expects. The wrappers should register the owning object with the transaction as-is, consistently across every Arc class, so cast() and createObject() keep working and releasing native objects under a transaction.

In both cast() and createObject(), when a memory transaction `mt` is active, the code builds two wrappers around the same native `stub` through `Teigha.Core.Helpers.odrxCreateObjectInternalUniversal`. The owning one (flag true) goes to `mt.AddObject`, cast with `as IDisposable`. The non-owning one (flag false) is returned to the caller, valid only while the transaction lasts. The `as IDisposable` cast is probably the problem: `AddObject` is likely meant to take the created object directly rather than a bare IDisposable, and I still need to confirm its current signature. There is also a quiet hazard. If the helper's result were not IDisposable, `as` would pass null and the native object would never be released.

I am dropping the cast at the call site and leaving the rest alone: the ownership flags, the non-owning return value and the non-transaction `else` branch. I am not wrapping or converting the object some other way. The same cast appears in the sibling wrappers (AECGrip, door, threshold and wall display reps, and more), so all of them need the same edit. A full project build should catch any I miss. A test should run cast() and createObject() inside a transaction and check that the returned object works during it and that the owning wrapper is disposed when the transaction ends.